The helpers that gather pending customer and order requests for a department each repeat their own filtering by request type over the department's full list. The selection should live in one place so both helpers stay consistent with the shared pending-request loader, including when a department has no stored requests.

Right now `AddPendingGetCustomersAsync` and `AddPendingGetOrdersAsync` each call `GetAllAsync(instance.DepId)`, filter on a single `WooRequestType` (`فعال_سازی_شخص` for customers, `ذخیره_فاکتور` for orders), and take `count`. That duplicates what `LoadAsync` on the pending-request DAL already does. It also calls `Where` directly on the awaited result, so a null list would throw. `LoadAsync` guards that with `?? new List`. I'll have both helpers call `LoadAsync(entityType, false, count, instance.DepId)` instead. Passing `false` for `done` matches the existing comment about requests whose flag is false. I'm also tightening `LoadAsync` so a request counts as a customer only when it really is `فعال_سازی_شخص`, and is no longer just any type that isn't an invoice save.

One thing still needs a look. `LoadAsync` matches invoice saves against `WooEntityType.Factor`, but the order helper would pass `WooEntityType.Order`. Unless those two are the same value, order requests would stop being returned, so I need to settle that mapping. Tests should check that the customer helper returns only activation requests and the order helper returns only invoice-save requests. They should also check that both respect `count` and that an empty or null department list adds nothing.